Several UI tests repeat the same block to load configuration from the printer. Each copy answers the FLoadConfirm dialog with btnLoad_Acs, clicks btnLoad_AcsD, and waits until the dialog is answered and the view can close. I want one shared way to do this, so the step reads the same in every test and is kept in one place.

Right now this test opens a DialogAnswers scope. It queues a press of btnLoad_Acs on FLoadConfirm, finds btnLoad_AcsD with Controls.Find(..., True).Single(), clicks it, and waits until objAnswers.AllAnswered and objView.CanClose are both true. The Frame test has the same copy. The Auth test does it too but finds the button with Part(objView, ...). There is already a WriteToPrinter(objView) helper, so I'll add a matching LoadFromPrinter(objView) helper. It should sit next to that one, probably in a shared test base or module, and each call site becomes a single line.

The helper must keep the wait on both AllAnswered and CanClose. The assertions that follow read the loaded DeviceData and the notification list, so they depend on the load having finished. It shouldn't matter whether the helper uses Part or Controls.Find, as long as it finds exactly one btnLoad_AcsD. The existing assertions here, that the abbreviation name is "Support" and that the notification is non-empty with a set LastAccessDate, should still pass unchanged.